The race tests are fragile. Several check absolute session counters: the win count must be 0 or 1, and the loss count after a forfeit must be 1. Those checks only hold when the test runs first in a fresh process. The shift helper keeps waiting and taps gear-up even after the race has ended. The tutorial test taps while a shift is still in progress, and it still prints debug output. The tests should pass in any order. They should also check that finishing a race goes through the loader scene and then the menu, not just where it ends up.

Right now the full-race test reads the cash before the race, but it asserts that `GameSessionInfo.totalWinCount` equals `won ? 1 : 0` and that wins plus losses equal 1. The forfeit test asserts `totalLoseCount` is 1. These are session-wide statics. When another race test has already run in the same process, the counts are already above zero and the asserts break. The test that plays a real race is probably not the only one that ends a race either. So the counters have to be handled the same way the cash already is: capture them up front and assert the delta. I'll read `wins` and `losses` next to `cash` at the top of the race test and expect `wins + (won ? 1 : 0)` and `wins + losses + 1`. In the forfeit test I'll capture `losses` just before tapping pause, so setup work earlier in that test can't shift the baseline.

`ShiftAt` waits up to 10 seconds for `!car.IsShifting && car.RPM >= point(car)` and then taps `RaceAssets.GearUp` no matter what. If the race finishes before the RPM reaches the point, for example near the line in a high gear, the wait never sees its condition. It runs to its limit and then taps a control on a finished race. I'll widen the wait so it also ends when `control.state` is no longer `RaceControl.State.Started`, and I'll only tap while the state is still Started. I could drop the helper calls near the end of the race instead, but that would tie the test to the car's gearing and the track length. Checking the state keeps the helper safe wherever it is used.

The ending is checked only through `SceneManager.GetActiveScene().name == "Menu"` after `Run(3)`. That shows where the game lands, not how it got there. The return should go through the interscene loader. I'll subscribe to `SceneManager.sceneLoaded` right after the finish overlay check. Then I'll run the same three seconds and assert that the loaded scenes are exactly "IntersceneLoader" then "Menu". That pins both the order and that no other scene is loaded. The overlay still has to be gone afterwards. The handler is an anonymous lambda that I never remove. That is acceptable in a test, but it does mean later loads in the same process keep appending to a list nobody reads.

In the tutorial shift test, the two deliberate too-fast taps each wait for `!car.IsShifting` first. The third tap, the one that should bring up `tutorialRestartPopup`, has no such wait. It can land while the previous gear change is still finishing and be ignored or judged differently. I'll add the same one-second wait before it. The two `Console.WriteLine` lines in that loop are leftover debugging, so they go. Later, after the late tap on the gear-shift reminder, the test asserts right away that the reminder is hidden. The reminder probably clears only once the shift completes, so I'll wait for `!car.IsShifting` before that assertion and before the next `ShiftAt`.

Other tests are being tightened in the same pass: the map pin lookup now takes an explicit type, and the Tapjoy mute is driven through `Tapjoy.OnViewWillOpen`/`OnViewDidClose`. The runner program gains a scripted race that uses the same touch, tap and middle-of-window shifting. None of that needs changes in this file. I should still keep `Middle` and the tap positions here consistent with how the runner drives the car.

After this, the tests should pin down a few things. The race outcome adds exactly one to the session totals, with the win counted only when the player finished no later than the opponent. Cash goes up by 300 only on a win. Forfeiting adds exactly one loss. The post-race route is loader then menu. All of it should hold whatever ran before in the same process.